When a player opens one level's all-time leaderboard and then switches to another level's, the second board must show only its own entries. This holds even when it has fewer than five. Leftover rows from the previous board should not linger and misrepresent the standings.

The leaderboard display probably fills its row slots by index from the scores it loads. It may also assume a full set of five. If so, when a board with fewer entries loads after a fuller one, the unused slots keep the previous board's names and times. I want the rows replaced wholesale on each load, so only the current board's entries remain. A shorter list should simply produce fewer rows. Clearing per slot would be more fragile than rebuilding the row set from the loaded data.

The test opens level 1 with five entries, then level 2 with two, and waits for loading. It should pin that exactly two rows appear, ordered fastest first, "1 Player 25.000 seconds" then "2 Fay 30.000 seconds". The existing own-entry-outside-top-five case still needs to pass, so the own-row logic needs a look too.